The reaction report form's pie-style drop-down no longer fits the combo control it is built on. That control now exposes its selection, its selection-changed notification and its look settings (highlight state and colour, caption, popup width, active flag) through call-style accessors instead of assignable properties and an event. So the form no longer builds against it. The form should build again and behave exactly as before. The chosen pie style should be remembered between openings, changes to it should redraw the chart, and the designer settings should be applied unchanged.

Right now FormReactionReport treats cmbPie like a plain combo. It hooks cmbPie_SelectedIndexChanged with +=. In the load handler it assigns SelectedIndex from the static lastPieStyle before the first UpdateChart, and when the form closes it reads SelectedIndex back into lastPieStyle. UpdateChart passes whether SelectedIndex equals 0 to FormAttribute.ConfigurePieStyle. The designer block sets IsHighlighted, HighlightColor, Caption, PopupWidth and IsActive as properties. The combo type has moved to method accessors, so every one of these property reads, writes and event subscriptions has to become a call.

I'm keeping the fix mechanical. Each setter becomes a call with the same value: false, Color.White, null, 88 and true. Each read of SelectedIndex becomes a call with no argument, and the subscription passes the same handler method. I'm not going to wrap the control in an adapter or fall back to the base Control surface. Other forms that use this combo, such as FormCreateTS, FormReplaceInTable and Derive, are being converted the same way, and one consistent style keeps the code readable. Location, Name, Size and the button wiring stay as they are, since they go through Control or other types. In FormCreateTS, cmbDstLayer keeps its property access, which suggests that field is a different control type. Before touching anything here I'll confirm that each field really is the custom combo.

The ordering needs care. The handler is wired in the constructor, and the load handler then sets the index from lastPieStyle before the first UpdateChart. The comment allows the selection-changed handler to redraw at that point. I need to check that the new index call still raises the change notification the way the property did. I also need to check whether the handler-taking call adds a handler or replaces one, so that the chart is neither skipped nor drawn twice. Another thing to look at is what happens when lastPieStyle falls outside the items that InitPieTypeCombo fills in. It should behave as it did before.

Any other files that use this combo's old properties need the same conversion, or the build still fails. A test should check three things. Closing and reopening the report restores the chosen pie style. Switching the combo redraws the chart, with index 0 giving one style and any other index the alternative. The designer values, such as a popup width of 88 and an active, unhighlighted combo, are still in effect after the form loads.